The application hardcodes C:\BugWin as the place where project data files live. Users who keep BugWin data elsewhere, such as on another drive or under a user folder, cannot open their projects. Data-file paths should follow a configurable BugWin directory instead.

In frmQuikXL, two routines build FILE_NAME1 by joining the literal "C:\BugWin\" with Project, then open it with a StreamReader. The same literal is repeated across the project: in Form1's readers and its notepad launches, in frmRecoverBakSamps' backup and recover code, in that form's help text, and in the Excel export's reader of the project file. Any install that doesn't use C:\BugWin fails as soon as a file is opened. I'm switching each of these to a shared BugWinDir value joined with "\" and the file name.

I'll keep the string concatenation rather than moving to Path.Combine. That keeps each line close to its current form. It also keeps the help text readable, since that text builds a display path by hand anyway. BugWinDir should be stored without a trailing backslash, or the paths will end up with a doubled separator. That value and its default probably need a look. A test should check that FILE_NAME1 resolves under a non-default BugWinDir and that both routines in frmQuikXL open the project file from there.